The smelter inspector panel no longer fits the smelter machine as it now exists. It still reads its input, output and fuel rows through an older crafter-based object with its own fuel stack and number-format options. Smelters now keep their crafting progress, selected recipe, fuel and output inventories, and remaining fuel on the instance itself. The panel should read those so it builds and shows live values again: recipe input and progress, what has been produced, and the loaded fuel with its per-use consumption.

Right now `Set` pulls most of its values from `smelter.crafter`: the fuel stack from `GetFuel()`, progress from `CurrentCraftProgress`, the recipe's `input` and `output`, `curProcessed`, and `maxFuelPerCraft`. It also uses `aoeOutput` and `fuelSatisfied`, and passes `SmNumFormat` values to the rows. The smelter now carries this state on the instance: `progress`, `targetRecipe`, `fuelLeft`, fuel and output inventories, and `myDef.fuelConsumptionRate`. The drill, generator, inserter and planter inspectors are moving to the same inventory-and-definition model, so I'll follow their pattern and not keep a compatibility wrapper around the crafter.

The fuel row shows the first stack in the fuel inventory. The resource info is looked up with `SaveState.GetResInfoFromId` only when the count is above zero. Otherwise it stays null. For input and output I use the first ingredient and first output type and quantity of `targetRecipe`. Output progress becomes the total count in the output inventory. The fuel row's value becomes `fuelLeft`. The rows now take a plain `true` flag, probably to turn on number display, instead of the format enum.

The main edge case is a smelter with no recipe selected. Null-conditional access with `?? 0` turns that into a null type with quantity 0, so the panel must tolerate such a stack. A recipe with empty ingredient or output arrays would still throw on `[0]`, and that needs a look. A test should cover an idle smelter, one with fuel but no recipe, and one mid-craft. It should check that progress, output count, fuel left and the "/use" label match the instance state.